The exposure-highlighting processor is hard to read because its local variables have generic names such as img, subimage, lowImages and highImages. These names do not say what each image holds. The variables should be renamed to describe their contents, so the under- and over-exposure logic is obvious at a glance. The output must stay exactly the same.

Right now Process turns context.Preview into an HLS image and takes channel 1 as a grayscale image. In HLS that channel is lightness. It thresholds that image twice. ThresholdBinaryInv against minLightness - 1 gives a mask of pixels that are too dark, and ThresholdBinary against maxLightness - 1 gives a mask of pixels that are too bright. It then paints those pixels with underExpositionColor and overExpositionColor on a BGR copy and writes the result back to the preview. The logic is fine, but the names hide the meaning. "subimage" says nothing about lightness, and "lowImages" and "highImages" are plural although each is a single mask.

I'll rename the variables to hls, lightness, underExposed and overExposed. These match the meaning of the HLS channel and the existing field names for the exposure colours. I'm leaving min, max and bgr as they are, since those names are already clear. The thresholds and the minus-one offset stay unchanged on purpose, so behaviour is identical. An existing or new test should check that a known bitmap gives the same coloured output as before.